In the play-main-word step, tapping one of the four word buttons while the sequence is waiting on something other than a narration, such as the star animation or a save, breaks the flow. The tap forces the wait to end early and the sequence runs ahead. Taps during those waits should do nothing. A tap during a narration should still stop it and replay the word.

Today each of the four word onClick handlers calls StopMents, replays the tapped word at the current speed, and forces waitDir to 0. Forcing waitDir to 0 is meant to release the wait tied to the narration being cut off. But the handler does this no matter what the sequence is waiting on. During a star or save wait, a tap clears waitDir. Then that wait's own callback still arrives later. So the sequence goes on too early and is probably pushed along twice.

The fix is a guard at the top of the handler. If waitDir is above 0 and _corMent is null, the wait is not on a narration, so the tap returns early. I could instead try to keep waitDir untouched only in that case, but ignoring the tap is simpler. It also avoids replaying audio over a star or save. I also need to update the comment on the handler to describe the new behaviour. A test should show three things: a tap during a narration wait still stops it and releases the wait, a tap during a star or save wait changes nothing, and a tap with no wait at all still replays the word.